The logging enums in the core library carry duplicate alias members next to the real ones. The category enum maps names like ExFSW, Service, ActionTransfer, FTPSend and XML onto the actual module members. The level enum maps Normal/Mittel/Hoch and ERROR/INFO/DEBUG onto Low/Medium/High. The type enum maps EVENTLOG/FILE/MAIL onto Error/Warning/Info. Callers mix both sets of names, so the same value shows up under different names in logs and code. Each enum should have one canonical name per value, and every caller should use it.

Today the category enum defines the numbered module members (CoreCrypt, ServiceManager, ServiceExFSW, ServiceFileTransferAction, ConfigForm, TransferForm, CoreGUIConfigControl and others). Several of them also get an alias assigned from the real member. The level and type enums do the same, with aliases for Low/Medium/High and for Error/Warning/Info. The aliases are misleading. LL.ERROR only means "always logged", and LT.MAIL is really Info. In C# an enum's ToString on a duplicated value picks one of the names, and which one is not guaranteed. So any serialized or printed name is ambiguous.

I'm deleting the aliases outright rather than marking them obsolete. Keeping them would preserve the two vocabularies this change is meant to end. The catch is that every use must be rewritten to the canonical member, by value: LC.Service becomes ServiceManager, LC.ExFSW becomes ServiceExFSW, LC.ActionTransfer becomes ServiceFileTransferAction. ERROR/INFO/DEBUG become Low/Medium/High, and EVENTLOG/FILE/MAIL become Error/Warning/Info. The numeric values stay the same, so existing behaviour holds.

The service manager, the file system watcher and the transfer action all need updating. The config GUI, the transfer form and any XML or settings code that refers to names like Normal, Mittel or Hoch still need a look. Saved configuration files are the risky edge. If a level was ever stored by name rather than number, old files would stop parsing. The level enum uses XmlEnum attributes on at least Default, so I need to check how the others serialize. A test should round-trip each level through XML serialization and assert that every enum value has exactly one name.